In the report constructor's term dialog, choosing a sign, type or "applies to" from the drop-down lists and then picking the account with the account button loses the list choice under Mono. The lists snap back to the row's old values, and the saved term keeps the old sign or type with only the new account. The choices made before the pick should survive it. Both the edited term and a new term should be stored with the chosen sign, type and period plus the picked account, so that the calculated amounts follow what the user actually set.

When the account button's handler gets a non-empty selection from the chart search, it writes the value straight into the row with drv["Konto"] = tmp. It then calls bs.ResetBindings(false) so that tbKonto shows the new value. The comment there says that under Mono only a full reset does this for a new term's row from AddNew; ResetCurrentItem does not. An empty or null selection leaves the account alone, and that should stay.

The trouble is what the reset does to the other controls. Under Mono, a mouse pick in a drop-down list focuses the list, which validates the field left before, and then sets SelectedIndex on release. The list's own value reaches the row only when the list is validated in turn. Clicking the account button does not validate the list that was left, so at that moment the sign or type is chosen but not yet in the row. ResetBindings rereads every bound control from the row and puts the old sign or type back over the pick. The user sees the choice undone, and saving stores the stale value with the new account.

The repair is to stop rereading the row. I will put the picked account into tbKonto.Text, as if the user had typed it. The box shows it at once, which was the only reason for the reset, and its own binding writes Konto into the row when it is validated or the edit is saved, just like any typed value. ResetCurrentItem is no better, because it would reread the current row as well, and the comment already notes it fails on AddNew rows under Mono. I still need to check that tbKonto's binding reaches the row on btnSave for both an edited row and a new one. The tests will pin that through what is stored.

The tests have to copy the real Mono sequence, or they will pass for the wrong reason. The existing term test sets SelectedIndex and SelectedItem on the lists with no focus change, so nothing is ever left unvalidated. I will add a small helper that focuses the named list, asserts that Focus succeeded, and then sets the index found with FindStringExact. That gives SelectedIndexChanged without TextChanged, as Mono does. The test picks by visible text: "-", "BO" or "Koniec okresu", and the type name.

In the editing test I will pick the type last, so it is the list left unvalidated. Then I call btnKonto_Click directly, with the search form answering "130", and save. The stored row must hold "-", "130", the type and the period, and the line's algorithm must read -Ma(130). Switching from 020 to 130 changes the expected totals after Nalicz1_Click. 130-01 and 130-02 have 4500 and 100 on their credit side, so the sums become -4600, -4600, 1400 and -3200.

In the new-row test, which goes through AddEdit2 with a fresh AddNew row, I will pick ObrotyMa before the account. I will assert that tbKonto shows "100" and tbTyp still shows ObrotyMa after the pick. Then I will count exactly one stored term with Konto='100' and Typ='ObrotyMa'. This covers the AddNew case the old reset existed for, and shows the text assignment is enough to display and store the account there.